Opening the chapter list for a novel whose content entries come back with no chapter list crashes the novel reading screen with a null reference. This happens both when the starting reading progress is worked out and when the episode list is built. An episode with no chapters should just appear as an empty, collapsible entry, and the screen should open normally.

The code starts by filling a fresh NovelProgressData from the first NovelContent returned by GetContentsByNIDandType. The condition checks contents.Count and then goes straight to contents[0].lists.Count, so a content whose lists is null throws there. The loop that builds m_Episodes has the same problem in two places. It iterates content.lists directly to fill episode.chapterInfos, and it multiplies the chapter item height by content.lists.Count when the episode is expanded. Any null lists from the data layer breaks the whole view. I'm treating null as "no chapters" and not as an error.

In the progress check I add a null test before the Count test, so a null list falls through like an empty one. In the loop I iterate an empty list when lists is null instead of wrapping the body in an if, which keeps the episode entry itself. I base the expanded height on episode.chapterInfos.Count, since that is exactly the number of rows built, so the height cannot drift from what gets rendered. A test should cover a first content with null lists, then a later content with null lists while it is the current episode (not collapsed), and check that there is no exception and that the height equals GetHeightWhenCollapse() alone.